In the logic analyzer trigger settings, and in the sequence logging interval, a number typed into a field is sometimes ignored. If the user types a value and clicks Write or Start without leaving the field first, the module gets the old value, because the typed text has not been committed yet. What gets sent should always match what the user sees in each numeric field. Otherwise the module ends up with trigger settings, sampling points or a logging interval the user never meant to set, and nothing on screen shows it.

The trigger form builds its ST_LOGIANA_DATA_VIEW in GetView by reading Value from each NumericUpDown: trigger kind, block number, event signal number, sampling interval, sampling points, and before- and after-trigger points. The sequence logging form passes mIntervalInput.Value to StartSeqLogging. NumericUpDown only parses its edit text into Value when it validates. Focus changes usually trigger that, but not always. So a freshly typed number can still be sitting as text while Value holds the previous number, and that stale number goes to the module.

I could call ValidateEditText at each read site, or force validation in the button handlers. Both are easy to forget the next time someone adds a field. Instead I'll add a small internal subclass, NumberInput, derived from NumericUpDown. Its InputValue property calls ValidateEditText and then returns Value, which puts the commit on the reading side, where correctness matters. Because it is still a NumericUpDown, CreateNumber keeps setting Minimum, Maximum and Size exactly as it does now. It just constructs a NumberInput and returns that type. The field declarations change type, and every read in GetView goes through InputValue. The sequence logging form gets the same treatment for mIntervalInput, both where it is created and where it is read in the start handler.

On edge cases: ValidateEditText goes through the normal parse-and-clamp path, so out-of-range text is probably clamped to Minimum and Maximum as usual, and unparsable text probably falls back to the current value. I'm relying on framework behaviour there rather than adding new rules. The casts to uint and to the enum types stay as they are, since a Minimum of 0 and each field's Maximum bound the input. Any other form that reads NumericUpDown.Value right after a button click may have the same problem and still needs a look.

A WinForms focus race is awkward to test automatically. So the test should pin down the data path under it: writing a full ST_LOGIANA_DATA_VIEW through LogicAnalyzerMng.WriteTrigaData against the simulated module and reading it back with ReadTrigaData should give an equal structure. That includes large values such as an event signal number above 16 bits and sampling points of one hundred thousand. Then whatever GetView collects is known to reach the module unchanged.